Tests that drive a job through the test helper without waiting on any dialog still have to pass an empty setup callback in front of the job, two lines of nothing repeated across the portfolio, start and tab control tests. It is noise that hides what each test does. Such tests should be able to hand over just the job and still get the message box texts back.

Answerer.Run takes a setup action that receives the answerer, for registering OnForm handlers or Others, and then the job. It runs both on its own STA thread with the timer going and returns the collected message texts. In PortfolioJobTests, DeletedLevelAndItsMeetingsAreGone, the test that collects offered states for the busy yard, and UserMaintenanceStartsWithTheUsersCredentials register nothing, yet each passes "Sub(a) End Sub" as setup. StartTests and TabControlTests do the same. I am adding a one-argument Run(job) overload that forwards an empty setup to the full Run. That keeps a single code path for the thread, the timer, the 90-second join and the rethrow of the job's error. Making setup Optional would also work, but Action parameters cannot take a lambda as their default, so a Nothing check would have to go into Run itself. The overload is cleaner.

Each test that registers nothing switches to Run(Sub() ...). The single-line lambda in WrongPasswordIsRefused should still bind to the new overload. Tests that do register handlers keep the two-argument form. Message boxes are still closed and recorded with no setup, because OnTick handles them apart from mActions. Behaviour should not change, so the existing assertions on the message lists are the check, for example WrongPasswordIsRefused expecting exactly "User details not recognised.".